When the undo history is full, a push that merges into the last entry of the same batch still drops the oldest undo entry, even though nothing new is added. Merging pushes should leave the history untouched, so users don't lose undo steps just because a batch keeps growing.

Right now the push path clears `_redos` and then trims `_undos` whenever its count is at or above `MaxLevel`. Only after that does it enter `_undos.Edit`, where a non-null `batchId` can merge the new undo/redo into the existing last entry and return early. The trim happens before anyone knows whether an entry will be added. So with a full list, every merging push silently evicts the oldest undo step, and a long batched edit can drain earlier history one entry at a time.

I'll move the trim inside the `Edit` callback, after the merge branch and just before `list.Add`, and work on `list` rather than `_undos`. Trimming then happens only when an entry is actually appended, and the count check and removal run in the same edit as the add. Redo clearing stays where it is. A test should fill the history to `MaxLevel`, push repeatedly with the last entry's batchId, and assert that the count and the first entry are unchanged. A non-merging push at capacity should still drop the oldest entry and keep the count at `MaxLevel`.